The obstacle-avoidance block in the enemy robot's update loop is very hard to read. Its ray height is a bare `n`, and the probe results and free points have cryptic names like `prl`, `prf`, `prr`, `pfr`, `ray_rf` and `ray_ff`. Several of these names suggest a different direction from the one actually probed. That makes the dangling if/else chain that picks a detour point risky to touch. Please give these locals descriptive names that match what they represent, in line with the worker unit's code. Steering behaviour must not change at all.

When the forward ray from `first_ray` hits something, the enemy's movement code casts four more probes from a point `n` units above its position. One goes along forward minus half of right, one along forward plus half of right, one straight right and one straight left. A fifth ray goes backwards with 0.7 of `ray_long`. Each probe that hits nothing stores a point `ray_long` away in its direction. A probe that hits something leaves its vector at zero. A one-line if/else chain then picks `free` from these points. `to_free_x` and `to_free_z` come from `free`, and if all four side and diagonal probes are blocked, the rear point is used and `speed` is set to 0.

The trouble is the names, not the logic. `ray_rf` actually probes forward-left, and its result goes into `prl`. `ray_ff` probes forward-right and feeds `prf`. `ray_fr` is the right ray feeding `prr`, and `ray_fl` is the left ray feeding `pfr`. So `pfr` holds the left point, which is the opposite of what the letters hint at, and `n` says nothing about being a ray height. Anyone reading the selection chain has to map every name back to its direction by hand. That is exactly where a mistake in the dangling-else structure could slip in.

I'll rename by meaning. `n` becomes `ray_height`, which matches the name the worker script now uses for the same offset, including in its `both_ray1` random probe. The hits become `hit_front_left`, `hit_front_right`, `hit_right`, `hit_left` and `hit_back`. The stored points become `free_front_left`, `free_front_right`, `free_right`, `free_left` and `free_back`, and the chosen point becomes `free_point`. I could restructure the chain into braced blocks or pull the probing into a helper, and the code half invites that. I won't. The comment above the chain says that it depends on C# binding each else to the nearest if, and that adding braces changes which branch runs. Keeping this step a pure rename means the behaviour is obviously preserved. Any restructuring can be its own change with its own checks.

The edge cases all need to carry over exactly. Vector3.zero still marks a blocked probe, so a free point that lands exactly on the origin is still read as blocked. When both diagonals are blocked, the chain takes right or left, at random if both are free. In the fallback that runs when only one is free, that one is taken, because the other stays zero. The same applies to front-left and front-right. When everything including the rear is blocked, `free_point` stays zero, speed drops to 0, and the later `to_free` check falls back to `target_coord`. The order of `Random.value` calls also stays the same, so the random choices draw the same way.

Every use of `n` in this method has to change with it. That covers the `both_ray1` probe under `both_rel == 3`, `first_ray`, and all five probes. Any comment that refers to `n` probably needs its wording checked too. The worker and spider scripts get similar tidying, so the shared vocabulary should stay consistent across them.

A test should fix the selection result for each blocked/free pattern of the four probes and confirm that `to_free_x` and `to_free_z` match the old results. It should cover the case where both diagonals are free and the random choice is seeded. It should also cover the all-blocked case, where speed must become 0 and the rear point or zero is used. Probe heights must remain two units above the position.